Weapon switching in game picks the wrong guns. Cycling walks 0, 1, 2… by the number of owned weapons rather than through the weapons actually owned, so someone owning weapons 0 and 4 gets weapon 1, which they don't own. The owned list also ignores real purchase state, and watching a rewarded video for a weapon never grants it. Switching should cycle only through owned weapons, and video rewards should apply.

Right now `unlockedWeapons` is filled from each weapon's `isPucrhased` flag, not from the stored purchase state that `_FPSWeapons.isPurchased(weaponID)` reports. Then `SwitchWeapon()` increments `CurrentWeapon` and wraps it at `unlockedWeapons.Count`, treating it as an index. But `CurrentWeapon` is a weapon ID: it goes straight to `SwitchWeapon(CurrentWeapon)` and `setSelectedWeapon`. Index and ID agree only when the owned weapons are exactly 0..n-1. I could keep an index field beside the ID, but looking the current ID up in `unlockedWeapons` and taking the next entry modulo the count is simpler and keeps the saved selection an ID. If the current ID isn't in the list, `IndexOf` gives -1, so the step lands on the first owned weapon. That is a reasonable recovery. If the list can ever be empty, the modulo divides by zero, so I need to check that at least one weapon is always owned. The doc comment should describe the new sequence.

The rewarded-video handler checks `RewardedVideoResult.Finished`. The other ad handlers are moving to `Completed` too, which probably matches the result the ads manager actually reports, so I switch this one as well so `SwitchWeapon(value)` runs. Tests should pin down that owning 0 and 4 cycles 0, 4, 0, that the owned list follows `isPurchased`, and that a completed video equips the rewarded weapon.